The save tests reach the menu, the game URL, level loading and unpausing by calling controller methods directly, so they never touch the UI a player actually uses. There is also no pause screen with Resume and Menu buttons. The menu round trip and unpausing should be tested through real button taps. The test should also check that saved items survive the trip and that time scale is reset.

Right now MenuAndBack calls GameController.LoadMenu directly. It then calls MenuManager.OpenGameURL and LoadLevel the same way. The pause test unpauses with GameController.SetPause false. None of this proves that a player can do these things. The test scenes give the pause button no panel to show, and the menu scene has no buttons at all. So the scene builders need a Pause panel under the game canvas, hidden at start like Lose and Win, with Resume and Menu buttons. The pause button should also show that panel. The menu scene needs a canvas with Play and GamePage buttons wired to LoadLevel and OpenGameURL.

With those in place, the tests can tap Canvas/Pause/Resume and Canvas/Pause/Menu in place of the direct calls. I'll also make the round trip check more. The player gathers, saves with BtnSave, goes to the menu and returns. The wood count should then match the saved count, and the test should first assert that the count is greater than zero, so an empty inventory can't pass by accident. Leaving the game while it is paused could leave Time.timeScale at 0. So the test should assert that it is 1 once the menu is loaded.